The home settings button has a misspelled public method, `ChangeIncon`, used to swap a button's icon. The typo spreads to every call site in the settings controller and to a comment. It makes the API awkward to read and hard to search for. Fix the spelling throughout so the method reads as "change icon", with no change to how icons swap or animate.

`HomeSettingsButton` exposes `ChangeIncon(Sprite, bool)`. With animation on, it shrinks the button and swaps the sprite at the smallest point through `OnChangeIcon`, then springs back. `HomeSettingsButtonController` calls it in four places. The "Main" button toggles between `arrowIcon` and `settingsIcon`, the "Battery" button toggles between the battery-save on and off sprites, and the "Language" button takes a flag sprite. The private handler is already spelled `OnChangeIcon`, so the misspelled public name stands out. A comment inside `OnChangeIcon` also repeats the misspelling.

I'll rename the method in place rather than keep a forwarding alias under the old name. These are all internal MonoBehaviour calls, so an alias would only keep the typo around. The signature, parameters and the `withAnimation` behaviour stay as they are. The misspelled `batteySaveOnIcon`/`batteySaveOffIcon` fields are probably serialized, and renaming them could drop their inspector assignments, so I'm leaving them alone here. I still need to search the project for any other caller, such as UnityEvent bindings set in scenes or prefabs, that names `ChangeIncon` as a string. The compiler would not catch those. A test only needs to confirm the project compiles and that the icons still swap, with and without animation.